Device objects and config entries carry identifying fields (an ID, a name, a description, a config entry name) that are stored at construction but, it seems, never read. This is dead state that clutters the types and their constructors. Trim them down to the data that is actually used.

CommonDevice's constructor takes id, name and desc and stores them in the ID, Name and Description properties, which have private setters. Beyond the settings region, nothing in this class appears to read them. ConfigItem in the configurer is the same: it keeps a Name next to Value, and DeviceConfigService passes the literal labels "appTokenFilePath" and "userTokenFilePath" only to fill it. I want to drop these properties and stop assigning them. For ConfigItem I will also take the name parameter out of the constructor, since its only callers are the two in DeviceConfigService and both are easy to update.

CommonDevice is a protected base constructor, and derived devices chain to it. To keep this step small I will leave its signature alone and only ignore id, name and desc. Before removing the properties I still need to search the derived devices and their consumers for any reads of ID, Name or Description. DeviceConfigService has its own ID property, which stays. A successful build is the main check, and existing device sync behaviour should not change.